The autobaud dialog, like several other small dialogs in the elveTix app, builds its label, Cancel button and form properties inline in the constructor using object initializers. These forms can't be opened or adjusted in the Visual Studio WinForms designer, and they don't follow the layout the rest of a WinForms project would normally use. I want these dialogs restructured so the designer can load and edit them, while the form keeps the same look and behaviour: same control positions and sizes, caption, fixed dialog border, centred start position, and Cancel closing the dialog.

Right now the autobaud constructor keeps CAMERA, then creates lblBaud and btnCancel with object initializers. It wires btnCancel.Click to btnCancel_Click, adds both controls, and sets Text to "Auto Baud", ClientSize to 224×82, a FixedDialog border and CenterScreen start. All of this works at runtime. The problem is that the designer only understands the InitializeComponent pattern: fields declared as components, followed by a method that assigns properties one statement at a time. It can't parse initializer syntax inside a constructor, so the dialog can't be edited visually. The same thing applies to frmPassword, frmGenerateShading and frmPortSelectGrid, and I'm converting those in the same pass.

My plan is to move the control fields and a standard InitializeComponent into a "Windows Form Designer generated code" region in this file. A separate partial class file might be cleaner, but keeping it in one file avoids adding files and changing the class declaration. Inside InitializeComponent I'll follow designer conventions: SuspendLayout/ResumeLayout, a Name and TabIndex on each control, and an explicit EventHandler for the Click. I'll carry over every location, size and form property exactly as it is now. The constructor calls InitializeComponent first and then stores the camera. Controls get created before anything else touches them, and nothing in the designer code depends on CAMERA. In frmGenerateShading that ordering matters, because nudTable.Maximum depends on the camera type and has to be set after InitializeComponent.

A few details to check. The label text is empty at design time, so whatever code sets lblBaud.Text later still has a control to write to. The Cancel handler still sets DialogResult to Cancel. I also need to confirm that the designer opens the form. A test should confirm that constructing autobaud produces the same ClientSize, caption and border style, places both controls where they were, and that clicking Cancel returns DialogResult.Cancel.